In this experiment's script, every UI string is fetched from `Lab3D.languagesDic` by passing a bare number straight in as the key. That does not match how the dictionary's keys are produced. The restart, record, clear, hide-force and title labels, the step prompts and the spring-scale hint can therefore come up wrong, or the lookup fails outright. The record button also decides its state by comparing its label to those lookups, so it can stop responding. Every label lookup here should resolve its id the same way the rest of the lab does, so text appears correctly in every language.

Right now this class indexes `Lab3D.languagesDic` with literal integers such as 35642, 43110, 45280 and 45442. `ChangeLanguage` sets the restart, force, title, record and clear texts that way. The record-button handler, the reset handler, the hide-force toggle, `BuZhouYi`, `BuZhouEr` and the `TiShiTanHuangCeLiJi` coroutine all do the same. The experiment scripts being updated alongside this one (`phy_gao_010`, `phy_gao_075`, `phy_gao_001`) pass each id through `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb` before indexing. What that helper's name means is unclear. It is probably the shared step that turns a numeric text id into the key the dictionary is actually stored under. If so, the raw number here is the wrong key. The likely results are a missing-key exception or the wrong string.

The fix is to route every one of these ids through that same helper, using the same argument the code already passes. I'm not switching to hard-coded strings or keeping a local cache of resolved text. Either would split this experiment from the others and break again when the language changes. The point of `ChangeLanguage` is to re-read the dictionary each time, and that should stay true. The surrounding calls stay the same, including `Lab3D.ChangePanelControlButton` on `vrfText` and `vrrestartText`.

The record button needs the most care. Its state is read back from its own label. The handler checks whether `recordButtonText.text` equals the entry for 45280 and, if so, sets `iRecordState` to 1 and switches the label to the entry for 45442. The else branch makes the reverse check. If I change only the assignments and not the comparisons, or only one branch, the two sides would come from different lookups and the button would silently do nothing. So both comparisons and both assignments have to change together. The reset path must change too, since it writes the 45280 entry back, or the next click won't match. The hide toggle pairs 42882 and 43110 the same way for both the desktop and VR labels, so all four assignments change as a set.

There is an existing weakness I'm leaving alone: the record check only works if the label holds exactly one of those two strings. If it holds anything else, such as text left over from before a language switch, clicks do nothing. That is behaviour outside this fix. My aim is only that every lookup in this class uses the same resolved key, so the comparisons stay consistent with each other.

Beyond this class, I still need to check that every script that indexes `Lab3D.languagesDic` with a bare number gets the same treatment. The other experiments are being moved over in the same pass. If any place is missed, it will show the same symptom, so I should search the project for direct integer indexing afterwards.

A test should cover several things. `ChangeLanguage` should run without throwing in each supported language, and each label should end up holding the dictionary entry for its id. The record button should move from the 45280 text to the 45442 text with `iRecordState` set to 1, and back with state 2. After the reset handler runs, the label should show the 45280 text and the next click should start recording again. The hide toggle should alternate between the 42882 and 43110 texts on both labels. `BuZhouYi`, `BuZhouEr` and the spring-scale hint should each pass non-empty strings to `TiShiCtrl`.